In the offline build, PvP does not work. Once the walled-garden bots are beaten, the PvP panel's server search finds nobody. Duels and challenge duels cannot end with their rewards. No weekly PvP event runs, so wins earn no event points.

The offline server should answer these the way the real server would, using the client's own rules, state and reference. A search should find one of the reference's bots for the find price, and won or lost duels should give their victory points, drops and event points. Without this, PvP cannot be played or tested without a server.

Today the offline proxy answers only a few commands: finishMission, collectSupply, buyAndOpenMysteryBox, changeNickname, verifyVIPEventRewards, leaderboardsSync and fbUpdate. Every other command gets an EmptyResponse that carries only the server time. So findOpponent comes back with no opponentStats and no duelData, nothing is charged, and consecutivePvpFinds stays as it was. The current test pins exactly that. Also, leaderboardsSync lists no events, so after a walled-garden win CurrentEventName is empty and AP stays at 0.

The cause is simple: the proxy has no answers for the PvP flow. The empty fallback hides this, because a command with no answer looks like a normal "nobody found". I want the proxy to answer findOpponent, finishDuel and finishChallengeDuel from the rules and the reference. I also want leaderboardsSync to list the weekly PvP event. The test that counts the sync's entries then has to expect one event, not zero.

The code suggests a cheaper path: keep returning empty answers and let the client treat offline PvP as unavailable. That leaves a whole mode unplayable and untestable offline, so I won't take it. Inventing opponents on the client side is also wrong, because the server is meant to pick the opponent. The proxy should build it the way the server does. It takes a reference bot (static_bot_1, named Viper) that mirrors the player. The bot's power comes from Rules.GetPowerForMatchLongRange or Rules.GetPowerForMatchShortRange, depending on whether its room set is a long-range set. That is why the test equips w_assault_01 next to the sniper, the way the tutorial leaves the player, so both ranges have a weapon.

Several edge cases need care. The find must charge the price from Rules.GetPvpFindPrice, which is 10 sc here. A started duel must start the prices over, so the next find is free. A won duel gives 3 victory points, the tier-1 PvP drop of 500 sc and 10 event points. A lost one gives no victory points and no drop, and AP rises by 2 to 12. Each duel spends one energy bar, and Wins and Loses each count one. For challenge duels against a tier-1 base, a win gives 2 points and the tier's drop of 100 tc, and a loss takes 1 point off. Two duels cost two energy bars and make ChallengesTodayCount 2. The walled-garden test changes too: with the event running, that win now sets CurrentEventName to pvp_event_1 and gives 10 AP.

For the tests, I'll write a Duel helper that drives the same calls as the matchup screen and the level. It finds through Env.play.FindOpponent, checks the sc charge, and checks that the found duelData is the ActiveDuelData. It then builds the mission with MissionDescriptor.CreatePVP from the bot's stats and calls StartDuel. Inside gameplay it calls FinishDuel and waits until ActiveDuelData clears. I'll replace the old "finds nobody" test with one that wins and then loses against the found bot, and add a separate challenge-duel test that loops over a win and a loss.

Each test must also assert that EngineHost.ExceptionCount stays 0. The point is to pin the rewards the client actually shows, not just that some reply came back.